Objects marked "hide for Windows Phone" disappear on desktop Windows builds instead of on Windows Phone. Desktop players lose elements they should see, such as the rate button, and Windows Phone users still get them. The flag should act only on Windows Phone.

In Start, PlatformHider deactivates the game object when the current platform matches one of its flags. The Android, web player and iOS checks each compare against the right RuntimePlatform value. The HideForWindowsPhone check, however, compares against RuntimePlatform.WindowsPlayer, the desktop player, and the comment above it even says so. That is the cause: the flag's name promises one platform and the condition tests another. The fix is to compare against RuntimePlatform.WP8Player and to drop the comment's note about desktop Windows.

I don't want a second flag for desktop Windows. Nothing asks for hiding on desktop, and keeping the old behaviour under the Windows Phone name is exactly the confusion here. A test should pin both sides. On WindowsPlayer the rate button stays active, so any assertion expecting it hidden needs flipping. Under WP8Player, loading the helpers scene leaves it inactive.